The purchase order tests don't enter an order line the way a user does. The helper types the rate by hand after picking the product, so it never checks that picking a product fills in its purchase rate and tax. If that fill broke, these tests would still pass. The seed data also creates its own nil excise head for the products instead of using the company's existing nil excise head. I want the order lines to depend on the product pick for rate and tax, and the seeded products to use the company's own excise head, so the tests match real use.

Today the fixture seeds two products, ASPIRIN and BANDAGE, with purchase rates 20 and 40. Both point at an excise code, EXC70001, which the fixture makes itself with an mExcise insert named 'NIL' at 0 percent. The OrderLine helper does several things in order:
- sets the product name and the private CodePrd field,
- fires the product box's Enter and Leave handlers,
- sets txtQty and then txtRate,
- fires the last detail box's Enter to add the line.

The save test passes "20" and "40" as rates, the same numbers as the seeded PurcRate values. The missing-party test passes "20" for its single ASPIRIN line.

The weakness is the typed rate. Whatever the form puts into txtRate when the product's Leave handler runs, the helper overwrites it. So the tests never check that choosing a product brings its purchase rate and tax onto the line, which is the part of the screen a user relies on most. I'll drop the rate parameter from OrderLine and stop setting txtRate. The rate then has to come from the product selection. Since the seeded purchase rates are exactly the values typed before, whatever the save test later checks about amounts should come out the same. I still need to confirm that by running it rather than assuming it.

The excise head matters once the form fills the line from the product. The fill probably looks up the product's excise code as well as its tax code. A test-only row with only CompId, ExcCode, ExciseName and TaxPer may be missing columns that the lookup or the later calculation reads. Rather than fill out a private excise row, I'll point both products at EXC10001, which I take to be the company's nil excise head already in the base database. I'll also drop the mExcise insert. That keeps the fixture to what a user would really create before using the screen, and it avoids a second "nil" head. I still need to confirm that EXC10001 exists for COID1001 in the seeded database and that it carries a 0 rate. If it doesn't, the fix is to seed it properly, not to keep EXC70001.

The other fixture that seeds PEN and INK has the same EXC70001 reference on both its purchase and sale excise columns. It should move to EXC10001 in the same way. Its comment should then describe two products with the company's nil excise head and a purchase and a sale tax, rather than "a purchase tax and an excise". If I leave one fixture on EXC70001 while the other no longer creates it, that fixture could break depending on whether the rows are shared, so the two should change together.

The edge cases follow from the helper's existing guard. If the product pick fails to fill the rate, adding the line will probably raise a validation dialog. The assertion that Dialogs.Shown is empty then fails and prints the messages, which is the signal I want. The missing-party test uses quantity 1 with the filled rate and must still stop on "Select Party Properly" with no tPurOrder row. Dropping the rate shouldn't change that.

What the tests should pin down is this. With no rate typed, two lines saved for KRISHNA PHARMA produce "Purchase Order Saved". The stored rates are the products' purchase rates, and the tax comes from TAX10001. A save without a party still writes nothing. The helper's summary should now say that the product brings its purchase rate and tax, so the next reader doesn't put a typed rate back.